The quit test on the main menu is loose. It presses the back key up to four times until the quit popup's title reads "Quit". A comment explains that the extra presses close placeholder panels. So the test never checks which panels close first, or that the question stays hidden until they have. The same test also runs a server-emergency quit from the title screen, and the lobby test repeats part of the back-key check.

Wanted: one focused test of the main menu's back key. The first presses close the day's reward popup and the attendance panel. Only then does "Quit the game?" appear. No keeps the game running and Yes quits.

Right now the test looks for the "Label-Title: Quit" line in the log and presses Escape in a loop bounded by four, stopping as soon as that line shows up. That tolerates any number of preceding closes up to the bound. It would pass even if the daily reward popup never opened, or if the quit question came up too early. The title "Quit" is also a weaker signal than the description text. In the lobby test, the questioned line is "Label-Desc: Quit the game?".

I want the sequence pinned exactly. First assert that m_goDailyRewardPopup is shown on arrival. Press back twice and assert the question is not in the log. Press back a third time and assert it is. Then run the No path: ClickChooseLeftBtn, and QuitRequested stays false. Then press back again and run the Yes path: ClickChooseRightBtn, and QuitRequested becomes true with no exceptions. A small BackKey helper (press Escape, run 0.2 seconds) keeps this readable. I switch the constant to the description text so both assertions key off the question itself.

The lobby test already holds a copy of this sequence: the daily reward check, the three back keys, and ClickChooseLeftBtn. It has its own BackKey helper that also steps an extra frame. I move that coverage here and drop it from the lobby test, which becomes only about locked buttons and opening screens, with a name to match. I rename the quit test to say what it checks: No stays and Yes quits.

The second half of the current test, where a server emergency message on the Splash start leads InitialDialogController to quit, does not belong in a back-key test, so I take it out. It probably belongs with the startup flow tests. Whether an equivalent check lives there still needs a look, so the emergency quit doesn't silently lose coverage. The test should keep asserting that PlayerLoop.Exceptions is empty at the end.